The login test does not go through the login screen. Its helper repeats by hand what the login button is assumed to do: it encodes the account data, passes it to LoginController and switches to the next scene itself. So nothing checks that a real click on the login button gets the ID and password to LoginController.

The role screen also reads the role list, bought slots, account data and role-creation result from AvatarHelper, while LoginController keeps its own copy, so the two can disagree. A failed login should return the player to the login scene to try again.

Today LogIn in the test builds the account dictionary (device, account, version IDs, the reconnect flag) and encodes it with NormalDictCodec. It hands the result and the password to LoginController.SetLoginData, sets StartResourceManagerLoad, waits for ResourceManager to be ready and calls SceneSwitcher.CheckPreloadedAndChangeScene itself. The real login UI never runs, so a broken link between LoginUIController and LoginController would go unnoticed. RoleNames also reads LoginController.RoleList. LoginController sets up its own RoleList and AccountMiscData in Awake, while the role screen reads AvatarHelper, so there are two stores for the same data.

I want the login button to be the only way in. LoginUIController raises a static login-input event, and LoginController subscribes SetLoginData to it in Awake. I could have had the UI call LoginController.Instance.SetLoginData directly, but then the UI would depend on the controller existing and being set at click time. With the event, the UI only reports what was typed. Because the event is static and the controller is destroyed with its scene, I remove the handler in OnDestroy. Otherwise a dead controller could stay subscribed and get the next login.

For the role data I turn RoleList, RolesColumn, AccountMiscData and IsCreateRoleSuccess on LoginController into properties that read and write AvatarHelper. That way existing callers of LoginController keep working, and the role screen sees the same values. I don't remove the properties, which would force every caller to change at once. Awake no longer sets RoleList to "[]" or creates an empty AccountMiscData, so I still need to check that AvatarHelper starts with an empty JSON array and a non-null dictionary. If it doesn't, RoleNames would parse null before the server's list arrives. I also need to confirm that AvatarHelper's IsCreateRoleSuccess has the same nullable type as the property that wraps it.

On LoginFailed and GameLoginFailed the controller currently calls Disconnect and clears IsReConnect. I switch this to ManualDisconected, which probably takes the player back to the login scene so the ID and password can be entered again. I still need to check that it resets the reconnect state the way the old code did. ShowLoginFailedMsg is still called after it.

The test should first run frames until the login scene is InGame. Then it finds the LoginUIController, fills InputID and InputPassword, and sends OnClick to StartButton so the button's onClick handler runs. After that it waits for RoleSelect to be InGame, as before. Once the account is logged in, it should assert that the connection is up, that the role list read from AvatarHelper.AvatarData is empty, that RolesColumn is 0, and that AccountMiscData["IsDoneTutorial"] is 0. After creating two roles it should check both names and that IsCreateRoleSuccess is true. The class summary and the LogIn comment need updating to say the login button now hands over the ID and password.